The player's car is identified by different CAR_TYPE names in different places, such as CAR_PLAYER, CT_PLAYER and CT_INGAMECAR. The effects meant only for the local player need one agreed name. These are the sepia camera tone on network connect and the hyper-booster taunt sound. Without it, the checks in BODummyCar can drift out of step with the rest of the car code.

BODummyCar checks `scriptCar.CarType == CAR_TYPE.CAR_PLAYER` in two places. One is when `NetMng.IsConnected()` is true, where it calls `carCamera.PaintSepiaTone(true)`. The other is when the hyper booster fires, where it plays `hyperBoosterTauntSound` if that is not null. Other car classes are moving to `CAR_TYPE.CT_PLAYERCAR`. BoVisualEntity drops `CT_PLAYER`, for example in `IsPlayer()`, and BoUserCar drops `CT_INGAMECAR` in its shadow branch. The enum is probably being consolidated, so `CAR_PLAYER` may not survive, and the build would break or the comparison would stop meaning "the local player".

I only rename the constant in these two comparisons. The conditions stay the same otherwise, including the null check on the taunt sound. I will not add a separate helper like `IsPlayer()` here, because the CarType field is already the source of truth. I still need to check the enum definition itself, and search the project for any remaining `CAR_PLAYER`, `CT_PLAYER` or `CT_INGAMECAR` uses. A test should pin down two things. The sepia tone and the taunt sound trigger for the player car. They do not trigger for opponents or dummy cars.